When the KnowCodes step has exactly as many codes as answer buttons (for example six codes and six buttons), building a question fails. The round never works and the step can't be passed. Every question should show one correct answer and distinct wrong ones. Answering should keep going normally, including when two recorded answer times are equal.

When building a question, the code removes the question's index from `maybe`, then loops over `answers` and draws a random entry from `maybe` on every pass. That includes the correct slot, where the drawn `target` is thrown away and replaced by `question`. So the loop draws one more entry than it uses. With six codes and six answers, `maybe` holds five entries and the sixth draw indexes an empty list. I'll start `target` as `question` and only draw from `maybe` when `i != correct`. That way wrong answers stay unique, and the pool only needs one fewer entry than there are answers. Sizing the pool differently would still waste a draw, so this is cleaner.

The sort comparator by `Lable.Time` returns -1 when both times are equal. That breaks the comparer contract (comparing an item with itself must give 0), and the sort may throw or order things oddly. It should return 0.

A test should use six codes, answer four times quickly, check that exactly one button is marked correct each time, and check that the step shows Passed.